The frame counter for calling players to the bus, busgather_ph_cnt, is reset only when the game form switches into state 2. The bus gathering itself is set up elsewhere, so the counter's reset depends on how that state happens to be entered. It should be cleared whenever the bus is initialised. The game form also carries a leftover selection value and touch-value overrides that nothing seems to need. Those should go so the form is easier to follow.

Right now the state-change handler in GameForm plays BGM for one state and, in an else-if branch, sets busgather_ph_cnt to 0 when state_ becomes 2. That ties the counter to a UI transition, not to the moment the bus gathering starts. If the gathering is ever begun or restarted without passing through that branch, the counter keeps a stale value. I'm moving the reset into UserData.Init_bus and noting that in the field's doc comment, so the counter's lifetime follows the bus setup. I'll drop the state-2 branch entirely. Init_bus still needs a look to confirm it runs before the counter is read. A test should check that the counter is zero right after Init_bus and that it counts up from there.

GameForm also has a select_ field and overrides of GetTouchValue and SetTouchValue. Both catch the 0x00020000 type range to read or write that field, and otherwise defer to the base. The selection-driven menu positioning seems to belong to another form, which keeps its own select_ for placing the save menu, so GameForm's copy is probably unused. I'm removing the field and both overrides so those touch types fall through to the base class. I'll still check that nothing queries GameForm with that type. The java.util import appears unused in this file, so it goes too.